When an extra-field-3 record arrives with null Dados, saving it crashes with a NullReferenceException instead of reporting the normal required-field validation error. Missing data should be rejected the same way as blank data, in both the MGV7 and MGV6 persistence code.

ValidaCamposObrigatorios in the MGV7 persistence class returns true when Codigo trimmed is empty, Dados trimmed is empty, or NumeroLinhas is zero or less. Calling Trim on a null Dados throws NullReferenceException. So a record with a code but no data escapes the validation path: remote loads never report error 14155 with the code, and the screen never shows the generic required-field error. I add a null check on Dados, short-circuited ahead of the Trim. That way null and whitespace-only data are both treated as missing. I use an explicit null test rather than string.IsNullOrEmpty because IsNullOrEmpty would not catch whitespace-only data.

Codigo still gets Trim with no null guard. I update the comment above the call so it names only Codigo as the field that can still throw. The MGV6 counterpart has the same expression and gets the same guard. Tests should check that null Dados returns a validation failure with no exception. They should also check that whitespace-only Dados still fails validation and that valid data still passes.